When a Pilot test record holds several hearing-level measurements that were made with different headphones, every resulting tone audiometry reports the same transducer. It is whichever transducer the very first threshold of the whole record used. For example, a right ear measured with TDH39 and a left ear measured with HDA200 both come through as TDH39. Each ear's tone audiometry should instead report the transducer its own thresholds were measured with. This matters because clinicians read the transducer alongside the curve, so a wrong value misrepresents how the test was done.

In the Pilot test conversion, each tone audiometry is built from a single `measurement`, and its thresholds and presentation come from that measurement. The `Transducer` value does not. It is read from `pilot.Measurements.Measurement.FirstOrDefault()` and that entry's first threshold. So for every ear, the transducer is the one recorded on the first threshold of the first measurement in the record. When every measurement used the same headphones, nobody notices. When the ears used different headphones, the second audiometry inherits the wrong type.

The fix is to read the transducer from the same `measurement` that supplies the thresholds, keeping the first-threshold rule and the `?? default` fallback. I considered looking at every threshold and picking a majority, or mapping the transducer per threshold. That would change what a single audiometry's `Transducer` means, and the target model has only one transducer per audiometry anyway. Taking the measurement's own first threshold is the narrowest correction and matches how the old code chose a value. There is one edge case: a measurement with no thresholds now falls back to default instead of borrowing another ear's transducer. That seems more honest. `CreateThresholds` already dereferences `measurement.Thresholds`, so that path probably doesn't arise in practice.

For the test, the helper `PilotMeasurement` needs an optional transducer argument, defaulting to "TDH39" so existing tests keep their data. The new test stores a record with a right HL measurement on TDH39 and a left HL measurement on HDA200. It requests measurements and asserts that exactly one test data arrives. It then checks that the tone audiometries, in order, pair Right with TDH39 and Left with HDA200. That pins both the per-measurement lookup and the ordering of ears.